At the start of a run, portals can still sit on the freshly pre-filled track, so the first mode portal does not reliably appear one TRANSITION_INTERVAL along the run. Each run should begin portal-free, with the first portal at that interval.

The spawner's pre-fill creates one object per platform and bypasses ShouldCreate. Right now it tries to keep portals out by asking SpawnRule.CanSpawn at the last spawn point before each Create. That gate is unreliable. It probably runs before FloorManager's OnGameInit resets s_fLastTransitionX and s_iNextSpecialFloor, so it can judge against the previous run's state. It also applies to every rule's pre-fill, not only the portal one. Rather than make pre-fill reason about transition timing, I'll drop the gate and let pre-fill always Create. Then in OnGameInit, once the counters are reset, I'll find every LevelObjectSpawner whose rule is SpawnRulePortalToMode, call DespawnAll on its rule, and clear its ObjectQueue so no stale entries stay behind.

Edge cases still need a look. FindObjectsOfType only returns active spawners. I'm also relying on pre-fill having already run when OnGameInit fires, which I should confirm. A test should check that after game init no portal exists before TRANSITION_INTERVAL from the player's start and that the first one appears there. It should also check that the pre-fill of non-portal spawners is unchanged.